Every UI test class keeps its own private copies of the same small helpers: one that checks whether any line a player sees ends with some text, one that waits until such a line appears, and one that asks whether an object is active by tapping it. The copies have already drifted. Their comments differ, and one class waits with a different timeout. Tests read as helper calls with the player passed in. I want these checks to live on the test player once, so every test class uses the same behaviour and new tests stop copying them.

Today the social tests define three static helpers at the top of the class. Has takes a list of shown lines and an ending string and returns whether any line ends with it. Shows(Player, end) calls p.WaitFor with a predicate built on Has and returns the lines seen once it holds. Active(Player, path) sends "click " + path and returns true unless a reply line starts with "nothing active". The lobby, tournament and table-extras tests carry near-identical copies. The table-extras Shows passes 40 as a second argument to WaitFor, and the comments on Active differ from class to class.

The need is plain duplication in test support. All of these helpers work on the test Player or on the lines it shows, and only through its WaitFor and Send. So they belong on Player, not in each test class. I am moving them there: Has becomes a public static Player.Has over a list of lines, Shows becomes an instance method p.Shows(end) that returns the list WaitFor yields, and Active becomes p.Active(path). I keep Has static because tests also call it on lists they already hold, such as the result of Shows or of a WaitFor with a compound predicate. Those calls can't go through a player instance without a redundant fetch. I could instead put them in a shared static helper class and leave call sites as they are. But p.Shows("...") reads better and fits beside p.Click and p.Type.

Behaviour has to stay the same, so the Player versions must keep the exact semantics. Matching is EndsWith on every shown line, not Contains, and Shows returns the list it waited on. Active keeps the click-probe and the "nothing active" prefix check. That probe really taps the object, which is why the comments warn to use it only on objects whose tap does nothing unwanted. That warning should move with the method onto Player. The table-extras class is the edge case, because its Shows waited with 40 as the second WaitFor argument. I still need to check what WaitFor's default is, and whether a single default or an optional parameter on Shows keeps its waits long enough. The tournament class keeps its local Gone helper, since it matches with Contains and only that class uses it.

In the social tests the edits are mechanical. Shows(p, x) becomes p.Shows(x), Active(p, x) becomes p.Active(x), and bare Has inside lambdas and asserts becomes Player.Has. The lambdas passed to WaitFor that combine Active probes stay as they are, just with the new calls. The class keeps its own Read helper and Menu setup, since those are about the server and the lobby state, not the player. The other test classes get the same rewrite. The table-extras class also drops its own seating sequence and probably reuses a shared seated setup from the table tests, which removes another copy of the same flow.

Every file that defined these helpers has to drop them in the same step. Otherwise the static Has in a class would shadow or confuse the new calls, and some classes might still use the old copies. I'll grep the whole test project for "static bool Has", "Shows(" and "Active(" so I catch classes beyond the ones I've listed.

No new test is needed for the helpers themselves. The existing UI tests exercise them heavily, and the real check is that each suite still passes with unchanged assertions. The point to watch is the waits in the table-extras class. If it flakes after the move, the timeout difference is the first suspect, not the assertions.